The Exchange manager in PrisaVel.BLL exposes its last-operation result through a public field whose name is misspelled as OpertionStatus. Every caller that checks whether an Exchange search, create, update or delete failed, and logs the reason, has to spell it the same wrong way. This makes the code harder to read and search, and new callers are likely to trip over it. The field should be spelled OperationStatus everywhere. The rename must not change behaviour: the field stays public, set and cleared on the same paths, and log messages keep their current text and status detail.

The manager class in PrisaVel.BLL keeps a public string field called OpertionStatus. Each appointment method resets it to an empty string on entry. CreateAppointment sets it to "Appointment created: " plus the subject when it succeeds. On an exception the methods append a space and the output of Helper.FormatExceptionDetails. One earlier catch block assigns ex.Message directly. Callers in the PrisaVel namespace read this field after each call to decide what to log.

The sync code for other events and holidays relies on it in two ways. When SearchAppointment returns false, a non-empty status means the search itself failed. The loop then logs "Error occured while checking existence of …" and continues. An empty status means the appointment does not exist and should be created. When SearchAppointment returns true, an empty status produces "Other Event record already exists." or "Holiday record already exists.", and anything else is logged as an error. Null results from GetAppointmentsForSubject and failed create or delete calls also log the field's contents. The only problem is the misspelling, and it appears at every one of these points.

I am renaming the field itself to OperationStatus, not adding a correctly named property that wraps the old field. A wrapper would keep both spellings alive and invite callers to mix them. Since every caller refers to the field by name in compiled code, the compiler finds every caller that still uses the old name, so a straight rename is the cleanest option. Converting it to a property is a separate decision and I am leaving it out. I am also leaving the "Error occured" wording in the log messages alone, so the log output stays byte-for-byte the same. Nobody grepping logs should see a difference.

The main thing to keep intact is the empty-versus-non-empty contract. The sync loops treat an empty status after a false SearchAppointment as "not found, go ahead and create". That means SearchAppointment's reset at the start has to move to the new name along with the assignments in its catch path. Otherwise a stale value could turn a normal miss into a skipped record. The same care applies to the += appends in CreateAppointment, UpdateAppointment and both DeleteAppointment overloads. Each needs its matching reset under the new name, or messages from earlier calls would build up.

Beyond this sync file and the manager class, I still need to search the whole project for any other reader of OpertionStatus. There may be other sync routines, UI code or tools that use the manager, and I am not assuming there are none. The build will flag any I miss, because the old name will no longer exist. Any reflection or serialization that depends on the field name would not be caught this way, so that search is worth doing explicitly.

No behaviour changes, so a test only needs to check that the renamed field still carries the same contract. After a SearchAppointment that finds nothing without error, OperationStatus should be empty. After a forced exception, it should be non-empty and include the formatted exception details. After a successful CreateAppointment, it should start with "Appointment created: ". A clean build is the main check that no caller was missed.